In BuffUI, the `OnBuff` handler takes its first argument under the generic name `str`. That name says nothing about what the string holds: the letters the player has tapped so far in the buff sequence. Every comparison against `targe_buff` and every slice into it therefore reads ambiguously. The parameter should be renamed so its purpose is clear at each use and in the XML doc comment. Behaviour, logging output and the handler's signature as seen by subscribers should stay exactly the same.

`OnBuff` receives a string that holds the player's input so far, a flag for whether the buff was found, and `typeBuff`. It logs the input and `typeBuff` alongside `targe_buff`. On the first character it sets `isTestTime` and subtracts 0.35 from `MainUI.fanying_time`. While the input is shorter than `targe_buff`, it looks at the next expected letter (`"a"` or `"j"`) and broadcasts `evt_guide_state` with the matching guide index. It then rebuilds `buff_games` one character at a time and calls `OnSetVirList`. The only problem is readability. Calling the parameter `str` hides that its `Length` is both the count of taps made and the index of the next expected letter in `targe_buff`.

I'm renaming it to `entered` and updating the `<param>` tag to match. I'm leaving the positional types and their order alone. That way the delegate shape stays the same, and whatever registers `OnBuff` with the messenger should still compile and bind. I'll still check the registration sites, because they probably refer to the method by name rather than by parameter. A larger cleanup could tempt me here: the repeated `targe_buff.Substring(entered.Length, 1)` calls, the odd `targe_buff` spelling, the empty `isFoundBuff` doc. I'm keeping those out of this change so it remains a pure rename.

Edge cases stay as they are. An empty input skips the timing and hint block. Input equal in length to `targe_buff` skips the hint lookup, so the substring index never goes out of range. No caller-visible behaviour changes, so a test only needs to confirm that the hint broadcasts and `buff_games` contents match for inputs of length 0, 1, an intermediate length, and full length.